Repeated fields are lost during deserialization whenever the target object starts with a null list. The reader allocates a fresh list, appends the decoded entries to it and then drops it, so properties such as `content`, `journals`, `journalId`, `first` and `bench` come back null or empty even though the wire data held them. Messages decoded into a new object, and any object whose list was never initialised, silently lose their data. Decoded repeated fields should end up on the object.

In each repeated-field branch the reader copies the object's list into a local (`list`, `list1`, `list2`). If that local is null it allocates a new `System.Collections.Generic.List<T>` and fills it from the stream, but the new list is never assigned back to the member. When the member starts non-null, appending through the alias works, because both names point to the same list. When it starts null, every entry is written into an orphaned list. This is probably the common case for freshly created instances.

The fix is to assign the new list to the member in the same statement that creates it, for example `obj.content = list1 = new ...`. That keeps the local alias the code already uses. I keep the append-to-existing behaviour as it is rather than always replacing the list, because the comments say new entries go after those already present and that later non-adjacent runs of the same field re-enter the branch and add more. Assigning only when the member is null also means a list created in an earlier run is reused, not replaced. The same fault appears in both the packed and unpacked int branches for `journals` and `journalId`, and in the string and `LineupPetDto` lists. The same pattern exists in the other generated readers (`logicParams`, `trickId`, `records`, `items` and more), so I apply the same fix there.

Tests should deserialize each affected message into an object whose list starts null and check that the list is populated. They should cover both packed and unpacked int encodings, and two non-adjacent runs of the same field landing in one list. One more case should confirm that an object with a pre-existing list still has entries appended rather than replaced.